Clicking Crop with no selection, after a plain click, or with a selection left over from before an earlier crop should leave the image unchanged. It should not try to build an empty or out-of-bounds picture or use up the single undo step. Tests should cover these cases.

Right now tsiCrop_Click always runs. It first copies the image into undoSlika and then crops to the rectangle between pStart and pEnd. The handler never checks that rectangle. With no selection, or after a plain click, pEnd is not to the right of and below pStart, so the crop would produce an empty image. After a crop, pStart and pEnd probably still hold the old selection, which can now reach past the smaller image. I will add a guard at the very top of the handler. It returns when pEnd.X <= pStart.X or pEnd.Y <= pStart.Y, or when pEnd extends past original.Width or original.Height. Because the check comes before getImgCopy, the one undo step is kept.

The test should pin down both cases. Cropping before any selection must leave forma.original as the same object. A second crop with the same selection must keep the 7×6 size from the first crop.